Callers of AdventureControl's FindTaskBuildingItem and FindPreItem must always pass the multi flag, even though the common case is a single target. Make multi optional, defaulting to false, so single-target call sites can leave it out while existing calls keep their behaviour.

Today both FindTaskBuildingItem(config, preItemIdSet, multi) and FindPreItem(itemId, result, multi) require an explicit bool. The doc comment on FindTaskBuildingItem says the returned set is most likely a single item, and multi only permits more than one target. That makes false the natural default. Giving multi a default of false on both methods leaves every existing call that passes the flag unchanged. Adding overloads would also work, but it doubles the surface for no gain. The same optional-flag style is being applied to checkBuyPreProp's onlyRemove and to DecoratePart.addItem's reAdd, so this keeps the call sites uniform.

One edge case: if any call site still needs true, it must keep passing it explicitly. Callers that omit the flag get false. I should check nothing calls these methods through reflection or delegates that depend on the exact parameter count.

A test should confirm that a call omitting multi behaves the same as one passing false, for both methods.